In the water-collection step, the block that checks whether delivery tube 1's open end sits under water, and then places the left or right hint arrow, uses opaque temporaries called tmp1, tmp2 and tmp3. Readers cannot tell which is the active end, which is the other end, and which is the end point in the water trough's local space without tracing the call that fills them. Rename these temporaries so the block reads clearly and can be maintained safely, while keeping the gameplay behaviour exactly the same.

Right now, when isChuiQi is set, the block declares two Transforms and a Vector3 with throwaway names. The Vector3 holds the result of DaoGuanDuanPos for labDaoGuan1, converted by gmeShuiCao.transform.InverseTransformPoint into the trough's local space. It is then tested against a box: y above 0.005 and below 0.056, x strictly between -0.092 and 0.092, z strictly between -0.063 and 0.063. If the point is inside, the first Transform's position goes into LabRongQi.WorldPositionInWitchRongQiByHRStep to find the container. Later the same Transform's name is compared with "MaoZhiZuiDaoGuan" or "LnkToQiPingDaoGuan", and its x position is compared with the second Transform's to choose between rightTip and leftTip, each reparented to the first Transform with its own local offset and rotation.

Nothing here is broken. The problem is that the roles are unclear. The comments already explain that the first out value is the child at the active end, but the name tmp1 hides that. tmp2 is only ever used as the x reference for choosing the tip side. I will rename them targetTrans1 and lnkTrans1, and rename tmp3 to endPos1. The "1" suffix ties each one to tube 1, because the comments say tube 2 is checked only when tube 1's end is outside the box. The "lnk" name probably matches the linked end that DaoGuanDuanPos gives back through its second out parameter. I still need to look at that method's signature to confirm the order before I settle on the name.

I am doing a plain rename rather than something larger. I could group the two Transforms and the position into a small struct, or move the box test into its own method. Both would change more lines in a file full of hard-coded offsets, where a slip is easy to make and hard to notice in play. I am also leaving tmpPosition and tmpY alone. They belong to other parts of the flow, and renaming them here would widen the change without making this block any clearer. I am also updating the existing comment that names tmp1, so it refers to targetTrans1 and does not fall out of date.

Every use has to move together: the declaration, the out arguments, all six box comparisons, the container lookup, both name checks, all four x comparisons and all four SetParent calls. If I miss one, the code either fails to compile, which is easy to catch, or still refers to a leftover variable with the same old name in an outer scope. I need to check whether the tube 2 branch or any other part of the method declares its own tmp1, tmp2 or tmp3 that could clash or cause confusion. I should also make sure the new names do not shadow any fields of the class.

Behaviour should not change at all. The comparisons keep the same operators and constants, and the tip offsets and rotations stay the same. The tip is still placed on tube 1's end even while tube 2 does the filling, as the comment says.

For checking, there is no separate logic to test. The real assurance is that the project compiles and that the scene behaves exactly as before. That means testing an end point just inside and just outside each edge of the box, a tube end whose container name starts with "ZiXiRongQi", and both named end children in both left and right orientations, to confirm the same tip shows with the same parent and local pose.